The serial configuration box on the weighing-scale screen shows the port with a doubled prefix, such as "COMCOM1", because the configured port value already includes "COM". It should show the port exactly as stored, followed by a space and the baud/bounds setting, so users can read their scale configuration at a glance.

Right now txtSerialConfig.Text is built by formatting "COM" in front of obriTro.Data.SysCfg.m_WeightScale_Port, then a space and m_WeightScale_Bounds. That only made sense when the port was stored as a bare number. The port value is now stored whole, for example "COM1", so the prefix doubles up. I could strip a leading "COM" from the value before formatting, but that guesses at the stored form. The simpler fix is to drop the literal prefix and print the stored value as-is, and to update the comment so it says the port is stored whole.

One edge case: an older config that still holds just "1" would now display as "1". I'll probably want to check how m_WeightScale_Port is written and read elsewhere, including what Print.SerialControlScale receives when it opens the port, to confirm the full-name form is what's saved. A test should pin down that a port of "COM1" with some bounds value displays as "COM1" plus a space and that bounds value.